In the mid-point run-out calculation, two local variables are spelled "sence" instead of "sense" (originalVectorSence and sence). The misspelling makes the orientation logic harder to read and search for. The names should be corrected to "sense" with no change in behaviour, so the code reads clearly for the next maintainer.

The method reads the stored report vector for m_mid_pt into originalVectorSence before calling CalculateMidPoint. It then computes sence as whether the dot product of TheoVector with that vector is below zero, and passes sence to CADManagerUtils.SetPoint so the old orientation is kept. The logic is fine, but "sence" is a misspelling of "sense". The nearby comments already say "sense", so the names disagree with the prose that explains them, and anyone searching for "sense" misses these variables.

I only rename the two locals: originalVectorSence becomes originalVectorSense, and sence becomes sense. I also update the one place each is used, which is the DotProduct call and the SetPoint argument. Both are method-local, so nothing outside this method refers to them. Other files may use the same spelling and probably deserve a look, but that is separate work. No test change is needed, because the strict less-than-zero comparison, the order of calls and the arguments all stay the same. Existing tests around the mid-point orientation should pass unchanged.